When the register at index 36 holds a thermocouple code of 10 or less, the selector for that register does not show the matching entry. Only the thermocouple specification field is reset to the first sensor name. The selector should display the entry that matches the raw value, the same way values above 10 are already displayed, so the form reflects what the device actually reports.

For index 36, the code splits on Convert.ToInt16(valeur1) > 10. In that branch it sets obj.Text to entry 11 of MAP_modbus_detail for the object's Tag, and puts entry (value − 11) into Chx_TC_SPEC_v1. In the else branch it only sets Chx_TC_SPEC_v1.Text to Capteur_thermocouple[0] and never touches obj.Text. So for any value of 10 or below, obj keeps whatever text it had before, and the selector can show a stale or empty choice. The fix is to set obj.Text in that branch to MAP_modbus_detail[Tag][value]. I use the same map and index form as the other branch so both paths stay consistent.

I am assuming the detail map for this Tag has entries for every index from 0 up to 10. That probably holds, since the code already indexes entry 11 and (value − 11). A negative raw value would throw, which the other branch cannot do since it only runs for values above 10. A test should feed values such as 0 and 10 and check that obj.Text equals the matching map entry and that the spec field shows the first sensor name. It should also confirm that 11 and above behave as before.